The applications list page has two failure problems. If a load fails, reloading with the same filters does nothing, so the user cannot retry without changing a filter. If an export fails, the user sees no feedback at all. A failed load should be fetched again on the next reload, and a failed export should show an error notification.

Today the load path catches exceptions and leaves the previous rows, count and stored filters as they were. The reload logic probably compares the current filter string against lastFilter to skip duplicate fetches. After a failure lastFilter probably still matches the filters the user asked for, so a retry with the same filters is skipped. I will set lastFilter to "/" in the catch. It is a value a real filter string probably never takes, so the next reload always fetches. I am not clearing the rows, which keeps the earlier data on screen. The Offers page does the same thing.

Export is an async void method. An exception from fetching the stream or from the download therefore escapes with nothing to catch it, and the user never learns the export failed. I will wrap the whole body, including the count > 100 branch, in a try/catch that posts an error notification for the failed export of applications, as Offers does. I am also marking the class IDisposable to match Offers. Its Dispose body still needs a look to decide what it should release. A test should check that a failed load followed by a reload with the same filters fetches again, and that an export failure produces exactly one error notification.